Two missions don't play properly yet. In the jeep mission, the player's jeep drives straight past the enemy jeep instead of waiting for the fight. The objective also counts the helicopter as a second "enemy vehicle", so it reads 1/2 even after the only car worth chasing is gone. The jeep should wait short of the enemy and move on only once the enemy jeep is destroyed, and that objective should count just the jeep.

The first mission of the fourth level has no enemies at all. It needs soldiers who walk, run, shoot, roll, throw grenades, die and come back from the pool, plus a bunker turret that shoots at the player.

Right now each level entry lists its spawns, its checkpoint objectives and its rideable vehicles. A vehicle gets a Path built from plain waypoints, so the jeep in Level_02_001_Scene runs its whole route from V(8, 80) to V(0, 170) without pausing. The helicopter spawn is tagged with objective03_01_03, the same as the enemy jeep, which is why that objective counts two targets. There is no entry for Level_04_001_Scene. The spawn switch also has no case for a soldier, and nothing can set up a Building with a weapon.

For the hold, I want to use the game's own mechanism rather than timing the player's jeep from script. The path is already built from named waypoint objects, so I can add a StopWayPoint component (probably the game's existing stop-and-wait waypoint) to one of them and give it the objective name. I'll add two fields to VehicleSpec: stopAt, defaulting to -1, and stopObjective. Because of the -1 default, the boat and sled paths never match the index and get no stop. For the jeep I set stopAt = 2 with objective03_01_03. As I understand the stop, it holds the vehicle on the leg from the waypoint before, so the jeep should sit near z 100 while the enemy jeep comes down toward z 95. I'll also drop the objective tag from the helicopter. It stays in the fight overhead but no longer counts, so the objective becomes one jeep and its label should read "1/1".

For the soldiers I'll add a "Grenadier" case built on Soldier through the same Enemy helper the vehicles use. It gets a tall CapsuleCollider, centred at 2.2 with height 4.4, so lock-on aims at the middle of the body, plus a Rigidbody, a normal gun and a pool of 6. Soldier.Start shows the gun child named after the weapon, so the model needs a "GrenadierGun_model" part. The death fade tints the children's materials, so that part needs a material or the fade will fail. The grenade is a SecondWeapon firing a TIMED bullet with a 1.5 s lifeCycle. It explodes into an AREA blast, and it's a solid sphere so it lands rather than going off on contact.

The level itself has one pair of soldiers walking a loop path and a second pair that comes in two waves for objective05_01_02. A later ambush at z 120 draws on the same pool, which shows that freed soldiers return. The turret is a separate list of positions on Level. Building.Awake reads the weapon and the ai, so I deactivate the object first, add the collider, renderers and Building, then set weaponGameObject, aiDifficult BUILDING, hp and the objective, and only then reactivate it. If I added Building to an active object, Awake would run before any of that is set. I'm hardcoding objective05_01_03 for turrets, which is acceptable while only this level has them. The turret list defaults to an empty array, so other levels skip the loop.

The jeep test has to change. It should wait longer for the handover, check that the jeep stays put over two seconds at a z between 100 and 110, and then check that holding fire kills the enemy jeep and the mission completes. The enemy test's objective label becomes "Destroy the enemy jeep 1/1", and its helicopter checks move later.

A new soldier test should pin down the full behaviour. It should check that the walker moves while playing the walk animation, and that run, shoot, death and at least one roll animation all appear. It should also check that a grenade comes out of the pool, that the player's armor drops, and that no engine errors are logged.